The call sites of SoundManager.PlayAudioWithDistance use a scattered set of named-argument labels (volume, volumeOverride, volumeMod, pitch, pitchVariance, high, transform and others). These no longer line up with the method's parameters, so the calls do not compile. Every caller, including the IceBoss shatter sound, needs to pass its volume, pitch, distance and origin through the method's real parameter names.

In IceBoss, the unfortify routine emits three IcicleBreakEffect bursts. It then plays "Shatter" at hurtBoxTransform.position with the named argument volume: 0.5f. The parameter on PlayAudioWithDistance is overrideVol, so this call fails to resolve. The fix is to rename the label and keep the value at 0.5f. I keep the named form rather than switching to a positional argument. A positional call would depend on the parameter order, which I'd have to check, and it would quietly bind to the wrong slot if that order ever changes.

The same rename is needed across many callers, such as AirChannel, WindBall, ChaosBasic, FireBounce and WindSlam. Volume labels become overrideVol, pitch labels become overridePitch, high becomes maxDistFromListener, and transform becomes originTrans. Some files also drop a now-unused ChaosCore using. The compile is the main check. A test or manual listen should confirm that the shatter still plays at half volume from the hurtbox position.